The engine-backed test classes each carry their own copy of the same scaffolding. Each one resets the engine host, points it at a fresh temporary folder, unloads and then reloads the asset bundles, polls the engine until a condition holds under a 10-second limit, finds the repository root, and deletes the temporary folder at the end. The copies have already drifted: their timeout messages differ and only one pauses between steps. Further job-level test classes are being added that need the same setup. The bootstrap should live in one place so every engine test starts and stops the same way.

Today PhotonTests and ServerTests each build a temp folder name from a GUID. In their constructors they call EngineHost.Reset and EngineHost.SetPaths with the repo's Assets folder plus streaming and persistent subfolders, drain ABManager.Unload, write their bundle files into Application.persistentDataPath, and then run ABManager.Initialize and LoadAllAssetbundles. Dispose runs the reverse: it unloads, resets and deletes the folder. Each class also defines private StepUntil, RepoRoot and Run helpers. The versions are nearly identical but not quite the same. ServerTests' StepUntil sleeps 5 ms per iteration and reports "no reply within 10 s", while PhotonTests' version does not sleep and reports "not reached within 10 s". The new BattleJobTests and SocialJobTests would add two more copies of all of this.

The cause is plain copy-and-paste. No shared place exists for the engine lifecycle, so every fixture repeats it. I want one static helper class in the test project with a small set of calls. RepoRoot walks up from AppContext.BaseDirectory to Assembly-CSharp.csproj. StartEngine takes the assets path, does the reset, path setup and initial unload, and returns the temp root. LoadBundles does Initialize followed by loading every bundle. StopEngine takes the root, unloads, resets and deletes the folder. StepUntil is the polling loop with the 10-second limit.

I am keeping the split between start and load on purpose instead of writing one "boot with these bundles" call. Each fixture does something different between those two points. Photon copies scriptableconfig and configfile unchanged. Server rewrites the placeholder base URL to point at its BackendServer. The job tests write extra stub files. A single call would need a callback or a pile of options, so two calls with the fixture's own code in between is simpler.

Ordering is the subtle part. PhotonTests can keep _root as a field initializer that calls StartEngine. Field initializers run before the constructor body, so the host paths are already set by the time the constructor reads Application.persistentDataPath. In ServerTests, _root is declared before _backend, so the engine is reset before the backend object is constructed; I should check that BackendServer's constructor does not depend on engine state. In Dispose, whatever each fixture does before tearing down has to stay ahead of StopEngine. For Photon that is clearing PageMgr and calling BattleSetting.PrepareBattle with Unknown. For Server it is stopping the backend. The directory delete stays last.

For StepUntil I have to pick one behaviour. Server waits on replies that arrive over a socket, so a short sleep between steps helps it there and costs little in the Photon loopback case. I will probably keep the sleep, and use one neutral timeout message. Both callers keep the 10-second bound. Once this is in place, PhotonTests and ServerTests no longer need System.Collections or System.Diagnostics, and their local helper methods go away. The two new job test classes still carry their own copies for now. They can move onto the helper in a later pass, and some of their setup, such as the backend start, sits between the reset and the load in a way that fits start/load as well.

No new behaviour needs testing. The existing Photon and Server facts should pass unchanged, and that confirms the bootstrap is equivalent. The point to watch is that each test still gets its own fresh temp root and the folder is gone afterwards. Since the fixtures share the "Engine" collection and run in sequence, a leftover bundle or a root that was not reset would show up as a failure in the next class.